When a secondary index is created without duplicates, building it stops at the first item whose key is already present, so every later key is missing from the index. Lookups on such an index silently miss items. An index without duplicates should hold one entry for every distinct key.

In the index-building loop, when a key already exists and allowDuplicates is false, the code does a `return`, which ends the whole build instead of skipping that item. With gases grouped by GroupId, the first repeated group truncates the index. Changing it to `continue` keeps the first item per key and moves on. While I'm here, the composite key's Equals calls `.Equals` on its own values and GetHashCode calls `item.GetHashCode()`, so a null field value throws. Using `object.Equals` and treating null as hash 0 makes keys with nulls behave. That matters once the build walks every item rather than stopping early.

The test builds a fresh database and indexes gases on GroupId without duplicates. It counts keys via LoopSecondaryIndexKeys and expects that count to equal the number of distinct GroupIds, which pins down that no key is dropped.